Loading a configuration whose element carries a GUID in its "ID" attribute fails, because the loader only accepts a short integer there. Saving also breaks when a measurement has no linked partner, and the class does not compile because of a mismatched field name in the disposed-state property. Configurations written in either ID format should load, saving should work without a link, and the class should build.

SetAttributesFromXML currently runs Convert.ToInt16 on the "ID" attribute and stores the result in m_nMSTempID. Yet the writer puts m_nID.ToString() into that same attribute, and m_nID is a Guid. So a file this class saves cannot be read back by it: a GUID string throws a FormatException in Convert.ToInt16. I want to keep the old short temporary IDs working and also accept GUIDs. I'll try short.TryParse first, and if that fails I'll build a Guid and assign m_nID. A value that is neither still throws, now from the Guid constructor, which is acceptable because the file is malformed. It would probably be safer to check the GUID branch against whatever later code uses m_nMSTempID to resolve links.

On the writing side, LinkedMS.ID dereferences the linked object and throws a null reference when nothing is linked. I'll write LinkID instead, and I still need to confirm that property copes with a missing link. The disposed property refers to m_bIsDisposed, but it should use m_IsDisposed, and that has to be fixed for the file to compile. Tests should round-trip a saved element through the loader, cover an old numeric ID, and save an unlinked item.